The C# bindings for the Mapbox style expression API sit under the namespace Com.QuavaVo.Extension.Style.Expressions.Generated. The Java package they wrap is com.mapbox.maps.extension.style.expressions.generated, and the namespace does not match it. Consumers have to reference an unclear vendor name instead of the expected Com.Mapbox.Maps path. That is confusing, and it breaks code written against the normal Mapbox binding naming. The Expression type and its nested builders (ExpressionBuilder, NumberFormatBuilder, Companion members) should appear under Com.Mapbox.Maps.Extension.Style.Expressions.Generated, and every public signature should refer to that namespace.

Today the partial class Expression, which derives from global::Com.Mapbox.Bindgen.Value, is declared in namespace Com.QuavaVo.Extension.Style.Expressions.Generated. Its nested ExpressionBuilder derives from the fully qualified global::Com.QuavaVo...Expression.Builder. The methods Get, Has and both InExpression overloads take a global::Com.QuavaVo...Expression? parameter. The file also has a using directive for that same namespace. Everything else already points at Mapbox. The Register attributes, the JNI ids such as "inExpression.(DLcom/mapbox/maps/extension/style/expressions/generated/Expression;)V", and the Metadata.xml XPath comments all name the com.mapbox.maps package. Only the managed namespace is out of step.

The cause is simply a managed namespace that does not follow the Java package name, while the binding base type is already Com.Mapbox.Bindgen.Value. The fix is a rename to Com.Mapbox.Maps.Extension.Style.Expressions.Generated. I apply it to the namespace declaration, the using directive, the base type of ExpressionBuilder, and every fully qualified parameter type.

I could add a namespace alias, or a thin set of forwarding types under the old name. But Expression is sealed and partial across several files, so I would have to duplicate types or leave two names for one thing. A clean rename is consistent with how the other partial files of the same class are being handled, so I rename everywhere rather than bridge.

The JNI side stays exactly as it is. The __id strings and Register signatures describe Java types, not C# ones, so they must not change. Touching them would make method lookups fail at run time. The overloads also stay distinct. InExpression(double, Expression?) and InExpression(string, Expression?) still map to separate Java signatures. The string local-reference handling in Get, Has and the string InExpression is untouched.

Because Expression is partial, every other file that declares part of it must move to the same namespace at the same moment. Otherwise the compiler sees two unrelated Expression types, and the Builder base lookups break. That covers the remaining ExpressionBuilder file (Min, NumberFormat and the rest), the Companion file with the Upcase overloads, and NumberFormatBuilder with its constructor and Currency methods. Their GetObject<T> calls must use the new type name too. I also still need to search the rest of the project for any remaining QuavaVo references, including sample apps, Metadata transforms and test code. Any such reference probably needs the same rename.

A test should pin down that Expression and its builders resolve under Com.Mapbox.Maps.Extension.Style.Expressions.Generated, and that nothing remains under the old namespace. A simple reflection check on type full names would do. On a device, a smoke test that builds an expression through ExpressionBuilder and calls Get, Has, both InExpression overloads and NumberFormatBuilder.Currency would confirm that the JNI bindings still resolve after the rename.